When the tax-bracket fetch for a payroll tax year fails, the year is still handed back as if it were valid, just with no brackets. Nothing is logged. Payroll could then calculate tax against an empty bracket table without anyone noticing. A year whose brackets cannot be read should be reported as unavailable, the same way an unpublished year is, and the failure should be logged like the failed year and package fetches are.

Right now `FetchBracketsAsync` returns an empty `List<TaxBracket>` whenever the HTTP response is not successful. `GetTaxYearAsync` then attaches that empty list to the year with `year with { Brackets = brackets }`. The caller in the fallback path has no way to tell a real year from a broken one. The comments in both places admit this: the bracket fetch is the odd one out, because the year and package fetches log their failures. An empty list is the wrong signal here, since a year with zero brackets and a year whose brackets failed to load look identical.

I'll make `FetchBracketsAsync` return null on a non-success status and log a `Logger.Warn` with the status code, matching the other fetches. `GetTaxYearAsync` then returns null when the brackets are null. The fallback already treats a null year as "return null", so that path needs no new handling. I'll only correct its comment and the summary on `GetTaxYearAsync`. The method's return type probably needs to become nullable, and any other callers of `FetchBracketsAsync` still need a look to confirm they handle null. I'm leaving the existing rule alone where a body that deserializes to null counts as no brackets. That case is a successful response, not a failed fetch.

Tests should cover three cases. A failed bracket request should make `GetTaxYearAsync` return null and emit a warning. A successful request with brackets should return them attached to the year. A successful request with an empty body should still give the year with an empty list.